The generator settings can say which IMD standard is in use (SMPTE, MOD and so on), but they cannot say how loud the two tones are relative to each other. Users who generate SMPTE or MOD IMD test signals need to choose that amplitude ratio. It should be kept with the other generator state and default to 4:1, which matches the common SMPTE 4:1 setup.

Right now this settings container holds the IMD generator type, which defaults to Smpte4To1. It also holds ImdType as an EnumKind defaulting to SMPTE. No statevar records the level ratio of the low and high tones, so whatever builds an SMPTE or MOD signal can only use a fixed ratio. I'll add two enum statevars, SmpteAmplitudeRatio and ModAmplitudeRatio, each defaulting to FourToOne. They are registered with Add in the constructor, next to the ImdType line, and exposed as get-only properties with doc comments like the neighbouring ones. I'm using two separate kinds rather than one shared ratio because the SMPTE and MOD standards probably allow different sets of ratios. Separate enums (SmpteGeneratorLevelRatio and ModGeneratorLevelRatio) keep each property from offering values that don't apply to its standard.

Those enums have to exist in the API namespace, and that still needs checking. The generator code that builds the signal, and any UI or API binding, need a look so they actually read these values. Because both are new named statevars, older saved states won't contain them. They should load with the default, so the behaviour of existing projects is unchanged. A test should check that a fresh container reports FourToOne for both, that each value round-trips through save and load under its exact name, and that a state saved without these entries still loads with the defaults.